In the hub, moving between pages 2 and 3, or opening them several times, makes Close need several presses. Each press drops back to page 0 before the hub finally closes. Close should step back to page 0 once from page 2 or 3. From any other page it should close the hub straight away.

Right now SwitchPage increments the private stack counter whenever the new index is 2 or 3. Nothing in SwitchPage ever lowers it. Going from 0 to 2 to 3 therefore leaves stack at 2, and repeated visits push it higher. Close consumes one count per press while the counter is positive, so the user gets stuck pressing Close on page 0 until the counter drains. The counter was meant to answer a yes/no question ("am I on a sub-page?"), not to count entries.

The simplest fix is to set stack directly from the new index: 1 for pages 2 or 3, otherwise 0. A plain bool would read better, but Close probably tests and decrements the int. Keeping the int keeps that logic working without reworking Close. It also drops stale counts when the user navigates back to page 0 or 1 on their own. Close itself still needs a look to confirm it only decrements and switches to page 0. The header and field comments should describe the new meaning. A test should check that 0→2→3 then Close returns to page 0, and that a second Close closes the hub.